Three things go wrong during a run. When a card is long-pressed again while its first tooltip is still fading, a tooltip can be left on screen after the finger is lifted. A buff dropped on an ability card that has no value, such as sap, either in the other hand or in the room, should simply return to the hand it came from with the game still accepting taps. Chaos should deal the hero's health and the room's card values back out. These flows need to work and stay covered by tests.

The existing run test checks only a single long press on the stab card in @slot0: the tooltip appears with "Drag onto your hero: / stabs a random monster", and the test moves on. Nothing checks what happens when a first tooltip is still fading out and a second press creates a new one. Releasing the finger probably removes only the tooltip the controller currently tracks, so the fading one, or the new one, can be orphaned. I'll extend that test: release, wait 0.2 seconds so the first tooltip is mid-fade, long-press again, confirm the text is back, release, and assert that no "tooltip" object remains after a second.

For the buff, the case is an ability card without a numeric value. In a new test I put sap in the left hand and buff in the right, then drag buff onto the left hand. Buff should stay in the right hand as "buff/3". Dragging it onto the sap in @slot3 should give the same result. After both drops `gc.canTap` must still be true. The real risk is a failed drop that leaves input locked or the card stranded somewhere. Returning the card is better than letting buff act on a card that has no value to raise. The controller code that handles the drop still needs a look to see where it breaks.

Chaos gets its own test on a seeded boot (`Boot(false, 2)`, Normal mode) with a known deal. Chaos goes from @slot0 to the left hand and then onto the hero, followed by a three-second wait. With this seed the draw happens to give the hero back his own health, so I assert "13/13". The remaining values land on the room cards as M/2, S/7 and C/5 in slots 1 to 3, and I assert them in that order. Because I pin the exact outcome for one seed, any change to the random draw will show up here. A comment explains why the health looks unchanged.

Each test ends by asserting that `Engine.Errors` is empty, so an exception thrown inside one of these handlers fails the test instead of being hidden.